Evaluation-configuration validation in tendering gives wrong or broken results in three cases. First, the "one evaluation item per lot only" check is skipped entirely if any earlier step has already reported an error, even one unrelated to lots. Second, building the lot-number text for a missing-lot message can crash when an item's lot identifier matches no lot. Third, a criteria sum below one is printed without a leading zero (".5" instead of "0.5"). Each case should give a correct, readable error message.

In the lot branch of the phase validation, after looping over the lots and collecting `itemLots`, the code reports the "one evaluation item per lot" message only when `errors.Count==0`. But `errors` is shared across the whole validation, so any message added before this block, from another phase or another check, stops the extra-item check from running. The comment says the message is meant to appear only if every lot already had an item, which is about errors raised in the lot loop itself. So I want to record `errors.Count` just before the loop and then compare against that value. That keeps the intent, which is to stay quiet if a lot was missing its item, without depending on unrelated earlier failures.

In the item-level message further down, the format uses `lot.Name` whenever `item.LotIdentifier` is non-empty. An identifier that matches no lot leaves `lot` null, so this throws a NullReferenceException instead of adding a validation message. I fall back to the identifier itself when `lot` is null. That still gives the user something recognisable without needing a separate lookup.

The sum message formats `sum.Value` with ".##", which drops the integer zero for values under one and gives an empty string for zero. "0.##" keeps the leading digit. Tests should cover four things. One is a phase with an unrelated prior error and more items than lots, which should still report the per-lot message. Another is a phase where a lot is missing its item, which should not report it. A third is an item with an unmatched lot identifier, which should produce a message and not throw. The last is sums such as 0.5 and 0, which should render as "0.5" and "0".